The council resolution loader is hard to read. Inside the parsing loop, the text split on the line separator is held in a variable called `text2`, and each line split on '=' is held in one called `array`. Neither name says what it holds, so every key check reads as `array[0]`/`array[1]`, and one comment refers to `array[1]` by name. Readers should be able to tell lines from key/value pairs at a glance. The parsing behaviour must stay exactly the same: which keys are recognised, how values are read, and which records end up in `possibleResolutions`.

The loader first collapses runs of '†' in the text and then splits it on '†' into `text2`. For each entry that is not empty and does not start with "//" or "#", it splits on '=' into `array`. It compares `array[0].ToLowerInvariant()` against a fixed set of keys: name, description, resolutiontype, disableduntil, pointcost, effectstrength, turnseffective, prerequisite, techprerequisite, baninfrastructure, banbuilding, banweapon and banmodule. It then writes `array[1]` into the matching field of the current `CouncilResolution`. A "name" key saves the previous record, if it had a non-empty name, and starts a new one.

Nothing is broken in what this loop computes. The problem is that `text2` and `array` carry no meaning, and they are used on nearly every line. With thirteen key comparisons, the reader keeps translating `array[0]` to "the key" and `array[1]` to "the value". `text2` also sits right next to `text`, so it is easy to mix the two up. One comment explains that a line with no '=' throws "when array[1] is read", so it is tied to the old name as well.

I will name the split result `lines`, because that is what '†' marks here, and name the per-line split `keyValue`, since index 0 is the key and index 1 is the value. I considered going further: pulling `key` and `value` into their own locals, or turning the chain of `if` statements into a switch on the lowered key. Both would change more than readability. Pulling out `value` up front would read index 1 even for lines whose key matches nothing. That would make lines with no '=' throw in cases where they are ignored today, so it is a change in behaviour. A switch would change evaluation from "every matching `if`" to "first matching case". The keys are all distinct, so that is probably harmless, but it is still a structural change. I want this to be a pure rename, so the control flow, the `ToLowerInvariant` calls and the `TryParse` calls with `NumberStyles.Any` and `CultureInfo.InvariantCulture` all stay as they are.

The existing comments describe the current behaviour and stay, apart from that one reference. They cover splitting on '=' keeping only the part between the first and second '=', keys before the first name applying to the first record, enum names having to match case exactly, `TryParse` writing 0 on failure, and the last record not being added after the loop. The comment about a missing '=' gets `array[1]` changed to `keyValue[1]` so it matches the code. These are worth fixing separately at some point, but mixing fixes into a rename would make both harder to review.

These are local variables inside one method, so nothing outside it can refer to them. I should still search the method for any other use of `text2` or `array` beyond this loop before renaming. C# will catch any use I miss at compile time. The names `lines` and `keyValue` also must not clash with an existing local or parameter in this method, and I need to confirm that.

For verification, a good test feeds the loader a sample resolution text and compares the resulting `possibleResolutions` against a snapshot taken before the rename. The sample should include comment lines, blank entries, the enum keys, the numeric keys with both good and malformed numbers, and repeated prerequisite keys. The resolution count and every field should match the snapshot exactly, because the rename should leave the output identical.